When the next page of the leaderboard fails to load, for example because the server is down, the player only gets a generic leaderboard error. The message should say which part failed: that the leaderboard records could not be loaded. Then players and support can tell the failure apart from other leaderboard errors.

Today the HTTP wrapper in LeaderboardHTTPCalls does not hand a failure back to the caller. A failed request goes to GameManager.ShowError with "fail_leaderboard", and a parse exception goes to GameManager.ShowErrorException with the same key. The existing comment there says so: no caller callback runs. That means the paging code in LeaderboardDataManager cannot show its own message. I am making the wrapper call onFail when the caller supplied one, in both the request-failure branch and the exception branch. Callers that pass no onFail keep the generic dialog. I chose this over threading a message key through the wrapper because the caller knows its own context. The paging side probably still needs to pass an onFail that shows "failed_leaderboard_records" with "notif_fail_lb_records", and I need to check that.

The test logs in, opens the leaderboard from the main menu, stops the server, and taps GetNextPage. It waits for a dialog and then asserts the exact text: the two localized strings joined by ": ". That pins both the routing to onFail and the wording.